The USB event handler in CentralServer stores the value it gets from C_Watcher.GetUSBPNPDeviceID in a local variable called DriveLetter. That value is a PnP device ID, not a drive letter, so the name misleads anyone reading or maintaining the code. The console log line labels it "GetDeviceID" while the code calls it a drive letter. Plug-ins that receive it through USB_Event_Arrived may also be written on the wrong assumption. The handler should name the value for what it is. The logging, the forwarding and the null or blank check should behave exactly as they do now.

Today USBEventWatcher_EventArrived takes the string from C_Watcher.GetUSBPNPDeviceID(e) and keeps it in a local named DriveLetter. It logs the class name with a "GetDeviceID" label and skips everything if the value is null or whitespace. Then, depending on whether the event class name contains "CreationEvent" or "DeletionEvent", it loops over DataCenter.DynamicLoading.List_IPlugin_SDK. For each plug-in whose Permission has bit 2 set, it calls USB_Event_Arrived with USBEventType.Arrive or USBEventType.Removal and that string. The cause of the trouble is only the name: the getter plainly returns a PnP device ID. Calling it DriveLetter invites someone to treat it as "E:" or similar, for example by parsing it or comparing it against drive paths.

I'm fixing this by renaming the local to DeviceID everywhere it is used in the handler: the log, the guard and both plug-in calls. One option would be to convert the device ID into a real drive letter so the old name becomes true. That would change what plug-ins receive, and it would need a lookup of the logical disk that may no longer exist at deletion time. A pure rename keeps the contract the same. I'm not changing the bitmask checks, the class-name matching or the whitespace guard.

Other places probably carry the same misleading idea: the parameter name on the plug-in interface's USB_Event_Arrived, its XML docs, and any plug-in that uses the argument as a path. Those still need a look and should be renamed or documented to match. A test should raise a creation event and a deletion event with a known device ID. It should check that only plug-ins with Permission bit 2 set receive the unchanged ID with the right USBEventType, and that a blank ID forwards nothing.